After a shuffle, the board is sometimes accepted as "quiet" even though the game's normal match resolution would immediately wipe something on it. A shuffled board should be judged by the same rules that clear tokens during play. This matters so that a reshuffle never triggers unplanned clears. Related leftover code in the bomb chain and the gauge class should also be trimmed.

Today `shuffle` permutes the tokens up to 100 times. It accepts a permutation when `hasAlignment` is false and `GetPossibleMoves` is non-empty. `hasAlignment` only checks whether `alignmentLength` reaches `MIN_ALIGNMENT` at any index. That is a separate, narrower definition of a match than the one `computeWipes` applies during resolution, and the two can drift apart. I will reuse `computeWipes` with an empty bomb list and accept the board only when it wipes nothing. I still need to declare a local for its `out maxAlignment` argument. After that, `hasAlignment` is probably unused and can go, but I will search for other callers first.

In the bomb chain, I am dropping the `!bombs.Contains(index)` filter, so wiped bombs are queued regardless. Before relying on that, I need to confirm that the loop draining `toBlow` ignores a bomb that has already exploded. Otherwise an initial bomb would blow twice.

In the gauge class, `Value` is going away, so I must check that nothing reads it. `Percent` will no longer clamp to 1 when the gauge is full. Whether `Fill` keeps `_value` at or below `_capacity` still needs a look, because otherwise `Percent` could exceed 1.

Tests should pin down three things. A shuffled board yields no wipes and has at least one move. Initial bombs explode exactly once. `Percent` behaves correctly at capacity.